When saving the configuration file fails partway through, for example because a write error occurs, the file can stay open and locked until the process ends. The writer should be released whether the save succeeds or fails, so that later saves and other programs can reach the file.

Today saveConfigDoc creates an XmlTextWriter inside the try block, writes the document with cfgDoc.WriteTo, flushes it, and then calls Close as the last statement in that block. If WriteTo or Flush throws, control jumps to the catch, which only rethrows. Close never runs, so the file handle is left open. Callers do see the error, but the next save attempt, or any other program, can find the file locked.

I am moving Close into a finally block. That way it runs on both paths, and the rethrow still reaches callers. For that to work, writer has to be declared as null before the try and the finally has to check for null, because the constructor itself can throw before anything is assigned. I am keeping the existing catch-and-rethrow as it is. A using block would also do the job, but a finally is the smaller change to this method's current shape.

The logging writer in the other file gets the same treatment, with a using block. A test should force WriteTo or Flush to fail, confirm that the exception still propagates, and then confirm that the file can be opened for writing again.